The stop-row click handlers that open the details screen, and the call sites that pass detail request codes and fragment ids, carry redundant casts. They add noise and trigger "unnecessary cast" warnings. The code should read plainly and behave exactly as it does now.

In the handlers for a stop row and for the TypeRow.Details case, the code builds intent_details with the POI's type id, the serialized POI and its title. It then calls (this as HomeFragment).StartActivityForResult with request code 0. These handlers are lambdas, so `this` is the enclosing instance. That is probably HomeFragment itself or a type that already has StartActivityForResult, which makes the `as` cast pointless. It also hides intent: if `this` were ever not a HomeFragment, `as` would give null and fail at runtime rather than at compile time. Calling StartActivityForResult directly does the same thing with no null risk.

Other call sites wrap AttraversamentoActivity.eResultCodeDetails and TransizioneStatusFragment.TransizioneViewFragment in (int). These constants are probably already ints, so I drop those casts as well. That covers StartActivityForResult, the requestCode comparison in the result handler, and PutExtra for FRAGMENT_ID. I still need to confirm their declared types, because if either one is an enum, removing the cast changes which overload is chosen or breaks the build. Nothing about runtime behaviour should change. A check should confirm that tapping a stop row still opens DetailsActivity with request code 0. It should also confirm that an OK result from a details screen still closes the calling screen.